The screen code doesn't build. Its table of supported graphic sources lists two Oracle sources, but the Oracle SDO_GEOMETRY decoder isn't part of this build. The code that filters child windows to the current selection also reads element members that don't appear to fit the selected elements. The aim is a build where users are offered only sources that work, and where each map window still shows the selected elements on its own layer.

Today `Sources` lists "<Other>", "Oracle", "SQLServer", "Oracle WKB", another "SQLServer", and "Spatial SQLServer". The two Oracle entries refer to `OracleGraphicSource` and `OracleWKBGraphicSource`, which depend on a decoder that isn't in this build. I'll comment those two entries out instead of deleting them, with a note saying why, so they can come back once the decoder is built. This changes the index of every entry after them. The data source dialog fills its combo from `Sources` and stores the chosen name, so it isn't affected. Any other code that reaches into `Sources` by position still needs a look. The duplicate "SQLServer" name is not part of this task.

The selection filter currently matches `el.LayerNumber` against the child form's `Layer.Number` and passes `el.Id`. Those members probably don't match the element type the selection holds. The element exposes its layer as `Layer`, and its database key is carried in `Link`. So the filter should compare `el.Layer.Number` and pass `(int)el.Link`. That cast fails at runtime if `Link` holds something other than a boxed int, which is worth checking against how elements are loaded.

The rule stays the same: only Ids from the window's own layer are passed, and a window whose layer has nothing selected gets an empty array. A test should pin down both cases. It should also confirm that the offered source names no longer include either Oracle entry.